The AVV approval tests only cover products with a temporary data folder. The default case, with no HKLM data path, where approvals go to the current user's registry, has no test. We want coverage showing that an approval stored there can be set, read and deleted. The test should also show that listing approvals returns only real approvals, not neighbouring settings, and that the registry is put back afterwards.

The current tests in AVVApprovementTests give the approvement a temporary data folder. Without an HKLM "Daten" path for the product, AVVApprovement stores approvals in HKCU under the product's key, and nothing exercises that path. It is also the storage `avv` uses by default. I want a test with a product name that probably has no data path, "Lannetra.Tests.OhneDaten". It pushes the served v1.html, calls SetApproval, checks GetApprovalState2 is Approved, then DeleteApproval and checks NotApproved again.

The interesting edge is that the registry key also holds settings. To model that, I set AvvRequiredFromDateOverride on AvvKey in HKCU at the start of the test. After approving, ApprovementPersistence().GetAllApprovements() must contain "Bank/Version1" and must not list the override value. That keeps settings and approvals apart. I also register the Approvements subkey value "Bank/Version1" with null through the `registry` helper, so it is restored or removed on dispose. The actual layout of the Approvements subkey is worth a quick look. The class summary needs one more sentence: without a data folder, approvals go to HKCU and the values set are put back afterwards.